The corner-rotation method in ActorPhtoto, the one that returns the four rotated corner points, is cluttered. It has explicit casts the compiler doesn't need and a local variable whose only job is to be returned. This makes a small geometric routine harder to read than it should be. It should be tidied so the intent is obvious, with results exactly as they are today. This is part of a wider cleanup of redundant casts and single-use locals.

The method builds four offsets from the squared corners to `center`. It rotates each one by `Quaternion.Euler(0, 0, -_angle)`, adds `center` back, and wraps the results in OpenCV-style `Point`s. The rotated offsets are written as `(Vector2)(quaternion * (Vector3)diffs[i])`. The outer `(Vector2)` cast is noise, because assigning a `Vector3` into a `Vector2[]` initializer already goes through Unity's implicit conversion, which drops z. The rotation is about the z axis only, applied to vectors whose z is zero, so nothing meaningful is lost either way. The inner `(Vector3)` cast stays, though the quaternion multiply operator, which takes a `Vector3`, would accept a `Vector2` through Unity's implicit conversion. The `mediatePoint` array exists only to be returned on the next line, so I'll return the array expression directly.

I'm keeping the rest as it is. That covers the `diffs`, `rotatedDiffs` and `targetCorners` steps, the negated angle, and the float-to-double widening into `Point`. Collapsing the pipeline further would hurt readability, which is the opposite of the goal here. The other classes in this sweep get the same kind of treatment, and there the casts that decide float versus integer division are left in place. A test should pin the four output points for a known set of corners and angle, including 0 and 90 degrees. Their values must match what the method produces now.